Two deployed-unit values come out wrong. A wild coconut ape's damage is built from the wrong ape stats: its own half of the sum is read from the unit table at a position found in the action list, instead of from the ape's entry. Healer perks also go the wrong way. They are meant to shorten the time between heals by 20%, 30% or 40%, but instead they leave only 20%, 30% or 40% of it. Both values should come out as designed, and the play tests should hold them there.

In the wild coconut ape branch of UnitController, j is the index of the star coconut in actionList. It is used for both tables, so the ape's own level and damage come from whatever unit sits at that position in unitDataList. The stick ape branch has the same mistake. The ape's part should come from i, the ape's own unit entry, and the coconut's part from j in actionDataList. In the healer perk code, healSpeed is the time between heals. Multiplying it by 0.2, 0.3 or 0.4 makes a perked healer heal several times faster than designed, not 20–40% faster. The factors should be 0.8, 0.7 and 0.6. The bleed chances stay as they are.

For the ape test, I replace the existing check that some active coconut ape exists with Single, which picks out that one ape. I then compute the expected damage in the test from DataManager. I look up the ape entry by objectTypes.ape in unitList and the coconut entry by objectTypes.coconuts in actionList, and apply CalculateUnitDamage with the -2 hotfix and the 0.35 scale. Deriving the expectation by type, not by shared index, is what catches the mixed-up lists.

I extend the pepper test to cover perks as well and rename it to say so. The test gives the deer level 1 and unlocks it, brings it along with the ape and the pepper, and deploys it after a wait, which is probably needed before it can be afforded. With a 3 s base, the pepper's 0.3 s cut and the first perk, healSpeed should be 2.7 × 0.8. Under the current 0.2 factor it would be about 0.54, so the assertion clearly separates the two. This also pins down that the pepper cut comes before the perk.